In versus mode, red's pawns cannot be picked up and dragged on red's turn the way blue's pawns can. Only blue pawns respond to tap and drag. A red piece should be movable by its player on its own turn. After the move, the board must show the piece on its new cell and its old cell free. In single-player, enemy pawns must stay out of the player's hands.

Right now `PawnController` only lets blue pawns be handled. The tap branch requires `_gameManager._turnType == 2 && characterType == 2`. `OnDrag` requires `characterType == 2` and `_turnStatus == "Ally"`. On red's turn in versus mode the drag branch never runs for a red pawn, because the outer check requires `characterType == 2`. `RockManager` has a patch for this that only shows the red pawn's move range. I'll make both conditions turn-based instead: the pawn's `characterType` must match `_turnType`, and it must be blue or the game must be in `isMultiMode`. The inner status check also accepts `isMultiMode`. This keeps AI-controlled enemies untouchable in single-player.

Since tap now handles red pawns fully, the `viewMoveRange` call for non-blue pawns in `RockManager` becomes redundant and should go, so the range isn't set up twice. The test should move red's master to a lit tile other than its own cell, because dropping it in place would prove nothing. It should then assert that the pawn's `pawnMx` is the target, that the target cell holds 3, and that the origin cell is back to 0.